In the quick-idle ("快速挂机") window, the component that holds the close button and title is stored in a local named after its editor ID, "n26". The name says nothing about what the component is, which makes the setup code harder to read. The local should be named for its role, with no change in behaviour.

In CacheComponents, HurryHookWin looks up the child "n26" on contentPane as a component. It stores it in a local also called n26, then reads btn_Close and btn_Title from it and sets the title text. The variable name just repeats the opaque editor ID. A reader has to guess that this is the window's frame, the wrapper that holds the close and title buttons.

I'm renaming the local to frame and leaving the lookup string "n26" alone. That ID is what the UI package defines, so changing it would break the lookup unless the asset changed too. The rename is purely local to this method, so no other code or asset needs touching. Behaviour stays identical: the same children are fetched and the title is still set to "快速挂机". A quick check that the window opens with a working close button and the correct title is all the verification needed.